Saving this inventory voucher fails whenever the reference number box is empty or holds anything that is not a whole number. The header save returns 0 and the voucher counts as not saved. The reference number is optional, so a blank or non-numeric entry should be stored as 0 and the save should go ahead. The summary columns should also be set up for the right grid.

Right now the header builder sets InvMaster.OrderNumber with Convert.ToInt32("" + txtRefNo.Text). The empty-string prefix turns a null Text into "", which Convert.ToInt32 rejects just like blank or non-numeric input. Convert.ToInt32 throws, the catch sets MasterID to 0, and callers read that as "not saved". So an optional field blocks the whole save. The code already has General.Val, which turns blank or non-numeric text into 0. I'll pass the text through it before the Convert.ToInt32 call rather than write a separate TryParse branch. That keeps it consistent with the project's own number parsing. I'll update both comments: the one at the assignment, and the one in the catch, which should no longer list a non-numeric reference number among the failures. An empty party selection can still throw there, and this change doesn't touch that.

Separately, the form calls InitializeSummaryColumns before dgvInventory.GridViewCode is assigned from VoucherType + FormType. The summary setup probably depends on that code to find the grid's column layout, so I'll move the call to just after the assignment, still before LoadInvTransMaster. Tests should check three reference inputs: blank, "abc" and "12". The first two should save with OrderNumber 0 and a non-zero MasterID, and "12" should save as 12. A test should also check that summary columns appear for the grid once the form loads.